The accessors in the plugin's LocalizedStrings class have names that say nothing about what they return. GetLocalizedString gives the plugin's title, and GetPrimaryText, GetSecondaryText, GetTertiaryText and GetQuaternaryText give the update confirmation, the cancel confirmation, the record-error prefix and the "changes saved" notice. Anyone reading the append form or the button caption code has to open the strings class to learn which message is which. I want each accessor named for the text it holds, with every caller updated. Nothing a user sees should change: same dialog text, titles, icons and window caption.

The append form calls LocalizedStrings all through its flow. The first prompt formats GetPrimaryText with the contact list's Count. The mid-loop cancel prompt uses GetSecondaryText. The catch block builds its message from GetTertiaryText, then the literal "Record error! Do you want to cancel? ", then the exception message. The closing notice uses GetQuaternaryText. Every dialog title comes from GetLocalizedString, and so does the form's Text in AppendFieldForm_Load. The strings class shows what these return: "Append to Field Value Plugin" for the title, and the confirm-update, confirm-cancel, error-prefix and changes-saved texts for the rest. The ordinal names only record the order the messages were written, not what they say.

The fix is a pure rename, with each name describing its content. GetLocalizedString becomes GetPluginName, because it is both the dialog title and the form caption. The others become GetConfirmUpdateText, GetConfirmCancelText, GetRecordErrorText and GetChangesSavedText. I considered replacing the five methods with a resource file or a keyed lookup, since the class name hints at localization. That would change how strings are loaded and could change behavior, so it is outside this task. Renaming keeps every return value, the MethodImpl(NoInlining) attributes and the call shapes exactly as they are.

Other places need the same update. GetButtonCaption in another class returns GetLocalizedString and must switch to GetPluginName. Because the methods are internal, the compiler will flag any other caller I miss, but I still plan to search the project for the old names in case something refers to them by string. The catch block appends a hard-coded English sentence after the localized prefix. That duplication is odd, but I am leaving the message text untouched so the output stays identical. The {0} placeholder in the confirm-update text must still line up with the single Count argument.

A test should confirm that each renamed accessor returns exactly the string the old one returned. It should also confirm that GetButtonCaption and the form title still produce "Append to Field Value Plugin". A build with no remaining references to the old names is the main check that nothing was left behind.